The Settings page code is hard to read and search because of unclear and misspelled names. The sensor-test overlay lives in a field called simply `gr`. The page-building code for the alarm-choice panel also declares a local `gr`, which hides that field and needs a comment to explain it. The start and stop helpers for movement detection are spelled "Moverment". I want these names made clear and correctly spelled, consistent with the main page's cleanup, and any comments that mention the old names brought into line. Nothing the user sees or does should change.

Today the Settings page keeps the sensor-test overlay in a private field named `gr`. `buttonTestAcc_Click` builds that overlay and adds it to `LayoutRoot`. `OnBackKeyPress` checks `LayoutRoot.Children.Contains(gr)`, stops the accelerometer and removes it. The movement handler posts the removal through `Deployment.Current.Dispatcher.BeginInvoke`. Further down, the alarm-choice panel code declares `Grid gr = new Grid()` as a local. That local hides the field. A comment exists partly to reassure readers that the field is left alone. The detection helpers are called `ActivateMovermentDetection` and `StopMovermentDetection`, and a comment in `acc_CurrentValueChanged` repeats the misspelling.

None of this is a bug; it is a naming problem. A two-letter field that shares its name with a local in the same class is easy to misread. Someone editing the choice panel could reasonably think they were touching the test overlay. The misspelled method names make searches for "Movement" miss them. The main page is being cleaned up at the same time, with the same renames of its own `ActivateMovermentDetection` and `StopMovermentDetection`. Leaving Settings behind would keep the two pages inconsistent.

I will rename the field rather than the local. The field is the long-lived one and the one the back key, the click handler and the dispatcher lambda all depend on. Calling it `grid_testacc` matches the existing `grid_changealarm` next to it. Once the field has its own name, the local `gr` in the choice panel no longer hides anything. It can stay as a short local for the inner grid, and its comment can just say that the choices go in this inner grid while the overlay on `LayoutRoot` is `grid_changealarm`. Renaming the local instead would leave the vague field name in place, which is the real source of confusion.

The method renames are private to this page, so the only callers to update are here. `OnBackKeyPress` and the movement handler call the stop helper, and `buttonTestAcc_Click` calls the activate helper. The main page probably defines its own private copies, which get the same rename there independently. The comment in `acc_CurrentValueChanged` about the 10.0 marker set by the activate helper needs the new spelling too, or it points at a name that no longer exists. `buttonTestAcc_Click` keeps its name, so any handler wiring in the page markup should be unaffected. It is still worth a quick search to confirm nothing else refers to the old identifiers.

Behaviour has to stay exactly the same. The lambda passed to `BeginInvoke` reads the field when it runs, not when it is queued. That is true before and after, so the rename does not change which grid gets removed. The back-key order also stays as it is: cancel, stop the sensor, remove the overlay. The failure path in `buttonTestAcc_Click` still removes the overlay when activation returns false.

For checking, the key point is that the project builds with no leftover references to `gr` as a field or to the "Moverment" names. Manually, three things should hold. Opening the sensor test and pressing back should dismiss the overlay and stop the sensor without leaving the page. Moving the phone during the test should remove the overlay. Opening the alarm-change panel and pressing back should still close that panel, not the test overlay.